On the auction screens a player card's enchant level is not shown. The hot-ranking rows on the auction hot page give only the player's name and a price or rise figure. The same player can appear twice at different enchants, so two rows look identical but stand for different cards. The player's price list gives a price but neither the enchant nor how many cards are on sale at that price. Buyers cannot tell what they are paying for. Both views should show the enchant, the price list should show the count per price, and the end-to-end auction test should check this.

The auction purchase test drives a scripted session through login, team creation, the Scout menu and into the auction. On the hot page it opens the menu on the top row of uiTopPriceList, marks the player a favorite, opens the menu again, searches, buys through AuctionPlayerUI.OnClickButton2, and confirms. The script captures only MainTopUI, so the returned text cannot show the contents of either auction list. The server-side assertions check the sale and the mail, but nothing checks what the buyer saw before buying.

The UI work is in the item classes. AuctionHotPlayerListItemUI gets an enchant label, filled from data.enchant with string 933168. AuctionListItemUI gets enchant and count labels, filled from info.enchant and info.count. I want the test to confirm these reach the screen. The script gains two extra captures: a "show AuctionHotUI" right after entering the auction, and a "show AuctionPlayerPriceListUI" after the search. After the server lock I build the expected label text with the same formatter the UI uses, Manage.Utility.GetStringFormat(933168, listing.enchant). That way the assertion does not hardcode any localized wording and stays correct if the string format changes. I could check the count against the server's listing table instead of a literal, but the test sets up a single listing, so "label_Count: 1" is what the price row must read.

Placement matters. The hot-page check looks for the path "uiTopPriceList/grid/prefab/" plus the enchant text, which ties it to the row the test clicked, not to some other list. The enchant and count checks for the price list only search the text after "> show AuctionPlayerPriceListUI". Without that cut, a hot-page row with the same enchant would satisfy the check even if the price list showed nothing. This depends on show output being echoed with that "> show" prefix and on labels being printed as "name: text" under their prefab path. I should confirm that against the harness's formatting.

Some edge cases. If the show marker were missing, IndexOf would return -1 and Substring would throw instead of failing cleanly. That is acceptable here, because the marker is part of the script the test itself sends. The listing variable comes from inside the lock, so it must be declared outside it for these later assertions to read it. Enchant 0 still formats to a non-empty string, so the check is still meaningful.

The prefabs also need the new labels wired to the serialized fields label_Enchant and label_Count. Otherwise UIUtil.SetLabel has nothing to write into and these assertions fail, which is exactly what the test should catch. The favorite-tab part of the test that follows stays as it is.